Several identifiers in the e-conomic integration plugin have names that do not match what they do. One example is a regex called "exchange rate" that actually parses the rate-limit header. Another is a network-error flag called "begin" that really means the connection never opened. Misleading names like these make the HTTP client and its retry logic hard to follow. Please rename them so each name describes its purpose, with no change in behaviour.

In the service, the rate-limit handling matches `result.RateLimiting` against a static `ExchangeRateRegex`. That regex is built from `EConomicDefaults.ExchangeRateRegex`, whose doc comment says it reads the remaining quota (group 1) and the limit (group 2) from the rate-limit header. Nothing in it concerns exchange rates, so I'll rename both the constant and the field to `RateLimitingRegex` and leave the pattern `(\d+)\D+(\d+)` exactly as it is. In the network-exception branch, the local `begin` is true when `HttpRequestError` is `ConnectionError` or `NameResolutionError`. That means the request never reached the server. I'll rename it to `connectionFailed`. The logic stays unchanged: `retry = canRepeat || connectionFailed` and `IsUncertain = !isGet && !connectionFailed`. A non-GET whose connection failed is therefore not uncertain, because it was never sent.

I'm treating this as a pure rename and not touching the logic. Alongside it I'm doing the same cleanup elsewhere: the payment-terms constant, the tuple element `Missing` that is really `Details`, the deleted-draft message, the `Return` helper to `TextOrDefault`, and `manufacturerPartNumber` to `productNumber`. Every other reference to the renamed constants still needs a look, probably via a build. Tests should confirm that header parsing gives the same remaining and limit values as before, and that retry and uncertainty flags are unchanged for connection, name-resolution and other request errors.